The journal voucher form reads the wrong grid cells when it saves. The grid now holds each line's account name in column 4 and its description in column 5, but saving still reads them from columns 2 and 3. As a result, the account-existence check, the ledger tables chosen for each line, and the bond4 and daily rows all get the wrong values. Saving a new voucher and re-posting an edited one should both take the account and description from where the grid now keeps them. The existing amount handling and counter-account behaviour should stay as they are.

Today, for each grid row from 0 to lin, the save routine does several things. It first calls acount_exist on DataGrid1.Item(i, 2) to confirm that the account exists. For the new-voucher branch it then builds acc_name by passing that same cell through Modify_table three times. From there it writes three kinds of record. A bond4 record gets the account from column 2 and a description made of column 3 followed by column 2. A ledger row is written into acc_name and a mirrored row into the counter-account table derived from TextBox3. Two daily rows are keyed by "يومية " plus the voucher number. The edit branch re-inserts in the same way under old_number, but passes column 3 alone, via ToString, as the description.

The grid's layout no longer matches those indices. The account name now sits at position 4 and the description at position 5. That means column 2 is being treated as a table name and as an account. This is the worst part: the existence check may probably pass or fail on unrelated text, and Modify_table then derives a ledger table name from the wrong value. Inserts would then land in the wrong table or fail outright. Columns 0 and 1 hold the two amounts. Nothing suggests they moved, so the swapped amount order between a line's ledger and the counter ledger stays exactly as it is.

A more robust option would be to address cells by column name rather than by position. However, the whole form works through positional DataGrid1.Item(i, n) calls, and other partial files of Form101 read the grid the same way. Converting only this routine would leave the codebase mixed, and a grid that one piece of code reads by name and another by index is easy to desynchronise. I'll keep positional access and move every account reference from 2 to 4 and every description reference from 3 to 5. That keeps the change mechanical and easy to review.

Consistency is the main hazard. The comments warn that the triple Modify_table chain must match between the insert path and both loops of the edit branch. If they differ, deletes miss the ledgers that inserts write to. So the acc_name source has to change in both places together, and the chain itself must stay untouched. The bond4 description concatenation has to become column 5 followed by column 4, and the counter-account row's "  " separator must be kept. The daily row for the line's own account takes column 4. The counter daily row uses TextBox3 and doesn't change. The "يومية " key text stays as it is, so delet_record1 still matches it.

Other parts of Form101 in other files read the same cells. These include the treetable lookup on acom, the per-account select built from modify_table, a second re-post loop, and another save path that also passes DataGrid1.Item(i, 0) further along. All of them need the same 2→4 and 3→5 shift, or one path will check or post against different data from another. I still need to look at the delete logic in the edit branch. If it reads the grid to find which ledgers to clear, it must move too. Beyond that, anything else that indexes DataGrid1 columns 2 or 3 still needs a look.

A test should fill a voucher with at least two lines whose accounts differ, and include a distinct description. After a new save, it should confirm the following. Ledger rows appear in the tables derived from column 4. The bond4 record carries column 5 concatenated with column 4. Both daily rows exist under "يومية " plus the new number. The test should then edit the voucher and re-save it. It should confirm that the old rows are gone and that the re-posted rows reach the same tables with the column 5 description. Finally, a line with an unknown account in column 4 should trip the existence check and block the save.